After a touchdown, the players just stand where the play ended. The reaction camera films the scorer, but nobody on the field reacts to the result. Every player on the field should take a reaction fitting the outcome and move to a sensible spot. For a touchdown, the beaten defense should show a bad reaction and gather in front of its end zone. The touchdown test should check this.

Today the reaction controller works out the result of a play and the reaction camera films the scorer. The players never hear about it. Their animator's "Reaction" integer stays at its reset value, and nothing sends them anywhere, so after a score they just idle where they stopped. The controller probably already has GetReaction and GetReactionDestination for each player. Once the result is known, I'll loop over the available players of both teams and start a coroutine on each one that sets the avatar's reaction and walks him to his destination. The coroutine turns off the motor's arrival behaviour while he moves and sets it back to Idle once he is within 1 of the destination. If the player leaves FieldIdle on the way, for example because the next pre-snap starts, the coroutine stops and leaves the arrival type alone.

I'm extending SwipePassIsCaughtAndRunInForATouchdown rather than writing a separate test, because it already drives the touchdown. After the score it should run for 6 seconds so the camera delay and the walk have time to finish. Then it should check that the ReactionCamera object exists. It should also check that every defender's Animator has "Reaction" equal to BadGeneric and that his z position is between 40 and 42. Those bounds depend on what GetReactionDestination returns for defenders after a touchdown, so I need to check that function.